The command-link style button leaks GDI resources when painting in its XP-style branch. Every repaint creates fresh fonts for the caption and the note and never releases them. A form that repaints often, through hover, resize or focus changes, keeps piling up font handles until garbage collection gets around to them. Painting should release these fonts promptly, and the text should look exactly as it does now.

In the non-base branch of OnPaint, the control draws the shield or arrow image at (5, 15). It then calls DrawString twice, once for Text at 11 points at (30, 15) and once for Note at 8 points at (30, 35). Each call gets a `new Font(Font.FontFamily, ...)` inline. Font wraps a native GDI+ handle and is IDisposable, but nothing ever disposes these. Every paint leaks two handles until the finalizer runs. Paint runs a lot, so that adds up.

I could cache the two fonts as fields and rebuild them when Font changes. That means handling FontChanged and disposing them in Dispose, which is more state and more places to get wrong. Wrapping both fonts in using blocks around the two DrawString calls keeps the fix local to the method. It also leaves positions, sizes, style and the Enabled-based choice between ControlText and GrayText unchanged. Creating the fonts each paint is cheap compared with leaking them. The brushes come from SystemBrushes and are shared, so they must not be disposed. The else path to base.OnPaint is untouched. It is hard to test this directly. Repeated Invalidate/Refresh cycles should probably not grow the process's GDI object count, and rendered output should match the old output.